The UV helper in the text mesh builder names its result array `vector2s`. That name gives only the element type and says nothing about what the array holds, which makes the code harder to read. Rename it to describe its contents as UV coordinates, with no change in behaviour.

`GetUV` takes a list of vertices and scans them for the minimum and maximum x and y. It then maps each vertex into a `Vector2` scaled by `widthCount` and `heightCount` and returns the array. The local holding that array is called `vector2s`, a type-derived name that hides its purpose. I am renaming it to `uvs`. This matches the `uvs` field that the mesh builder elsewhere fills on `MeshInfo`. It also fits the wider cleanup that replaces names like `v3`, `v2`, `v33`, `num` and `tmp` with descriptive ones.

The change is a rename of a method-local variable only. The declaration, the loop assignment and the return all switch together, and nothing outside `GetUV` can see the name. The signature, the bounds computation and the division by `widthCount` and `heightCount` stay exactly as they are. A recompile is enough to confirm that all three uses are updated. A UV test, if one exists, should still produce identical output.